The fixed-deposit (plazo fijo) screens fail when their queries run against PostgreSQL. The listing asks for the account number from the deposit row instead of the bank account it points to. Every search filter also errors out, because it text-matches the maturity date column directly. Users should be able to list fixed deposits with the account number in the "Cuenta" column, and to search by maturity date or account number without a database error. The same kind of failure shows up in other cash and bank movement screens.

In the main listing query of clsPlazos_Fijos, "Cuenta" is read from pf.nro_cuenta_bancaria. The query already joins to the bank accounts table as cb (the comment says the comma join plus the WHERE condition acts as an inner join), and the filter already matches cb.nro_cuenta_bancaria. So the account number probably lives on cb and not on the deposit row. I'll take it from cb.nro_cuenta_bancaria, the same source the filter uses. The sibling classes for cash deposits to and withdrawals from bank accounts have the same mistake and need the same fix.

The second problem is the ILIKE on pf.fec_venc_plazo_fijo. PostgreSQL has no ILIKE for a date or timestamp column, so any non-empty Filtro or FiltroNro makes the query fail. It shows up in three places: the listing filter, the filter that sits next to fechaHasta, and the later FiltroNro query. I'll cast the column with ::text in each one. That keeps the substring match the % wrapping sets up. Parsing the input as a date would turn partial searches into exact ones, and any text that isn't a date would be rejected. Casting also leaves the quote doubling and the % wrapping as they are.

One edge case: the cast text is PostgreSQL's own format, probably ISO year-month-day, and it carries a time part if the column is a timestamp. A search typed as day/month/year won't match, and I'll mention that rather than reformat it here. Tests should check that each of the three queries runs with a non-empty filter, that a partial ISO date like a year-month prefix returns the matching deposits, that an account-number search still works, and that "Cuenta" shows the joined account's number.